The flowchart editor's connection-line code names anchor positions with an older, inconsistent vocabulary. Different files use different names for the same spot on a cell or block, and several distinct names mean "no anchor". The in-process line builder still uses the older names for cell-edge midpoints, the side exits of a two-destination block and the block's top terminal, and it tags the segments it produces with an older line type. It needs to use the current anchor and line-type names so the editor builds against one shared vocabulary. Drawing, routing and connection behaviour must not change.

The in-process line code turns a start point and a direction into the next segment. In IPL_NextSegment, each anchor case maps a direction to an end anchor. Going up from the top middle of a cell lands on the bottom middle of the cell above. Going right from the middle right lands on the middle left of the next column. The hop anchors on a block's right side can only leave to the right. The Terminal anchor marks the end of a loop back into a block. Further down, the code checks that the line starts from a valid anchor, detects the special hop-over loop on a TwoDestinationBlock, and picks which connection to update.

All of this uses names such as MiddleLeft, MiddleRight, TopMiddle, BottomMiddle, RightHdnHop, RightHop and Terminal, plus LineTypes.Rectilinear for ordinary stepped segments. The files around it are moving to a single vocabulary. Anchors.None replaces NA, Null and NotDefined. BottomCenter replaces BottomMiddle, BottomTopEdge and Bottom. Right replaces RightMiddle. NoteAlignments.Left replaces LeftTop. The route-finding code already passes end points from IPL_NextSegment back into it. If this file keeps the old names, the set of anchor names stays split and the editor cannot settle on one.

The mapping is one-to-one:
- MiddleLeft becomes Left and MiddleRight becomes Right.
- TopMiddle becomes TopCenter and BottomMiddle becomes BottomCenter.
- RightHdnHop becomes BlockRightSide and RightHop becomes BlockRightBottomSide.
- Terminal becomes BlockTop.
- Rectilinear becomes Normal.

I'll apply this everywhere in the file: the temporary hop-over segment built when the IPL error clears, every switch label and end-anchor assignment, the start-anchor check, the hop-over detection and rebuild, and the UpdateConnection call that passes the source anchor for one-destination blocks. A project-wide search-and-replace could miss names that collapse together, so I'll do it file by file. The #region labels still carry the old wording. They are only labels, so I can leave them for now.

The main risk is collapsing values. The start-anchor switch lists BottomCenter, BlockRightSide and BlockRightBottomSide as separate cases. The connection switch sends BottomCenter to the bottom source connection and the two side anchors to the right-side source connection. These only work if the new members stay distinct, and duplicate case labels would not compile. The hop-over check compares the segment type with LineTypes.Orthogonal. That relies on ordinary segments returned by IPL_NextSegment never being Orthogonal, so Normal must stay a different value from Orthogonal. The goto end paths near the grid edges keep their row and column checks as they are. Only the anchor names around them change.

Other files need the same care. The route finder probably sees the empty end point returned at a grid edge as Anchors.None, so whatever value IPL_NextSegment leaves there has to match that. One paste check now compares SourceAnchor with BottomCenter twice, because the two old bottom names merged. I should look at it to confirm that is the intended condition. I also need to review the hot-zone drawing switch, which used flag combinations such as Left | Top, and any serialized anchor values.

Tests should pin down that behaviour is unchanged:
- For each anchor and direction, IPL_NextSegment returns the same end anchor and address as before, including the empty result at each grid edge.
- Starting from the block's right side and going right gives Right.
- Extending a loop on a TwoDestinationBlock from its right side back to its top still becomes the single Orthogonal hop-over segment.
- Finishing a line from a one-destination block records BottomCenter as the source anchor.
- Lines from the bottom and side anchors of a two-destination block update the bottom and right-side connections respectively.